After a driver joins a company and opens the web account screen, the displayed web password can end up blank: when the server's record reply carries an empty password field, it overwrites the password that was generated at join time. The screen should keep showing the join's password in that case, so the driver can see it, change it with "修改密碼", and log in to the web portal.

When a record reply arrives, the code picks the web password from field 18 if field 16 holds the ';' flag list, otherwise from field 17. It copies that value into gamemenuobj[60].labelstr[5] (only when bossmode is 0) and gamemenuobj[7].labelstr[43]. The copy depends only on the field count, so an empty field still replaces the password drawn during the join, and the portal screen shows nothing. I will add a Length > 0 check on the chosen field in both branches. Then an empty value leaves the existing labels alone, while a real value still replaces them. Leaving the labels alone is simpler than regenerating or refetching a password. Short replies already skip the copy through the count checks, and those checks stay as they are.

In the staff-list parsing, where strarray[5] sets bossaccountid, I also want to set bosscompanyid from gamemenuobj[7].labelstr[13]. Probably the password-change request needs that company id to find the staff record, but I still need to check this. A test should go through the full flow: join "acme01", open 網頁帳號, and assert that label 5 matches the six-digit staff password. Then it should change the password to 777888 and check both the staff and account records.